Tidy the gameplay screen code so it reads cleanly. Remove the redundant casts, the throwaway locals, and the assign-then-overwrite patterns that clutter drawing and setup. No behaviour should change: the same lights are registered, the background draws at the same place and size, and dead bodies keep the same grey tint. This matters because the noise hides the actual intent and makes later edits riskier.

In this screen, each player's CharacterLight is cast with "as ILight2D" before it goes into Globals.KryptonLightEngine.Lights. DrawBackground declares x and y, both 0, only to pass them into a Rectangle. The dead-body loop builds a temporary Color just to assign it to Tint. None of this does anything. If CharacterLight's declared type already satisfies ILight2D, the cast only adds an unneeded null-on-failure path. I need to confirm that type so the plain Add still compiles. I'll inline the constants and the colour directly. That keeps the drawn rectangle at (0, 0, LevelBackground.Width, LevelBackground.Height) and the tint at (63, 63, 63).

The same cleanup runs through the related screens and tests. Those include the double casts through object, the float casts on LengthSquared, the long casts on SpriteCount, the throwaway ContentManager locals, and the hardcoded 1280×720 that overwrites viewport values. That last one needs ScreenManager.PictureWidth and PictureHeight to carry the same numbers. A test should pin down that a screen's Draw still emits the same number of sprites as before, using the SpritesDrawn helper.